The code in OutpostActionWithTargets that picks the best outpost to target is hard to read. Its locals are called num, num2, num3, count, count2 and colonizedStarSystem2, and the self-descriptor loop runs on an index called num4. Anyone checking the scoring rule against the comment above it has to work out which variable is which. I want the locals renamed so each name says what it holds, such as the best score so far, the system under consideration, the growth limits and the remaining room to the limit. Behaviour must stay exactly the same.

The selection loop walks the list of colonized systems and calls GetGrowthLimits, which writes two out values into count and count2. It reads NetSystemGrowth and SystemGrowthStock. If the net growth is 0 or less, the score is the growth itself. Otherwise the score is (count2 − stock) / growth. A system replaces the current pick only when num < num2, where num starts at -1f. The comment above the loop explains the rule well, but the names fight it. The second out value is the maximum growth limit, yet it is called count2. The running best is just num. The cause is plain bad naming, not a logic fault.

I'll rename num to bestScore, colonizedStarSystem2 to candidate, count and count2 to minGrowth and maxGrowth, num2 to score, and num3 to growthToLimit. The min/max reading of the out parameters is an inference from how the second one is used against the stock. The first one is never read, so I should check GetGrowthLimits' parameter names to confirm the order before settling on minGrowth. I'll leave colonizedStarSystem, the selected result, as it is. Code below the loop probably uses it, and keeping that name limits the change to this block. In the descriptor loop, num4 becomes selfDescriptorIndex.

I'm choosing not to restructure anything, for example by extracting a scoring helper or switching to LINQ. Either would risk changing the tie-break or the strict comparison. Ties keep the earlier system only because the check is strictly less-than, and a score of -1 or lower can never win because the start value is -1f. Every comparison, initializer and argument order stays exactly as it is, so a zero or negative growth still returns that growth as the score, and the division only happens when growth is positive.

Nothing outside this method should need to change, since all the renamed identifiers are locals. A regression test should pin the behaviour. With limit 100, stock 40 and growth 20 the score should be 3. When two systems score the same, the earlier one should win. A system with growth of -1 or lower should never be selected.